The test suite has more than one hand-written loop that climbs up from the test run's base directory to find the repository root, and each loop checks for a different marker folder. I want all tests to locate the root one consistent way, so test setup stays uniform and changes in only one place.

Today `InGp` starts at `AppDomain.CurrentDomain.BaseDirectory` and climbs parent directories until it finds one containing "004_lanleRa". It then builds the path to that part's bin\Debug\net48 output and copies the setup config from there. Another test class had its own private `Root()`, which climbs until it finds "stubs\SqlServer". These are two copies of the same idea with different markers. If the checkout layout shifts, they can disagree or need fixing twice. Neither copy handles a missing marker well: `GetDirectoryName` eventually returns null and the next `Path.Combine` fails.

I will make both callers use the single root lookup on `WebServiceTests`, which needs to be reachable from both classes. The other class's private copy goes away. The part-specific folder names ("004_lanleRa", the part argument) stay at the call sites, because only the root discovery is shared. I still need to check which marker the shared lookup walks toward, so that "004_lanleRa" sits directly under the root it returns. A test run should confirm that `InGp` still finds the built setup config and that `ProgramFolder` still copies the same build tree.